With two players, every enemy runs its whole physics-step logic once per player. Freezes end early, burn damage lands twice, and a drone next to one player judges its attack by the other player's distance. Freezing also leaves an active burn ticking. Enemies should behave the same no matter how many players there are, and a freeze should put out any burn.

Each controller's FixedUpdate in CellController, VirusController, MetaphaseController and FlyingDroneController wraps everything in a loop over targets. The loop overwrites distance per player and calls Patrol, Chase, the freeze countdown and BurnDamage once per player. Chase therefore gets the distance to whichever player the loop is on, not to target. Separately, Freeze zeroes burning but not burnAttack, so the burn keeps running while the enemy is frozen.

Rather than patch four loops differently, I'll add a shared Sighting helper to EnemyController. It returns the first player within lookRadius, or else the last one, and leaves distance set to that player's. The rest of the body then runs once, and Chase uses the distance to target. Freeze, and the drone's own override, clear burnAttack. Metaphase's comment about "any player" needs correcting. Tests should pin down a six-true-beat freeze in co-op, a burn of 0 after a freeze, and a near drone striking while the other player is far. The room test also touches wave spawning, which LockedRoom now bounds with j < 3.